The filter operator enum is referred to by different names in different parts of the data processing code. One place says IsOneOf, another In. One says More, another GreaterThan. The operator for a half-open range is even called NotBetween. Once the enum settles on a single set of member names, this file's SQL building, in-memory evaluation and filter reduction must use those names, or the project will not build. Behaviour must not change. Each operator should still produce the same SQL and the same match result, and unsupported types should still be rejected.

This file switches on EFilterType in several places. The SQL token builder maps each operator to an array of tokens or to a LIKE helper. IsSatisfy evaluates a single value in memory. A multi-value wrapper decides whether every value must match or just one. Then come the reduction helpers: they group filters by type, merge the in-list filters into one, and set an in-list against a not-in-list. All of these still use the file's own vocabulary: EqualIgnoreCase, NotBetween, More, MoreOrEqual, StartsWith, EndsWith, Contains, IsOneOf, IsNotIn and None. Other files in the namespace use a different set, such as EqualTo, LessThan, In and NotIn. The enum is settling on one set: Equal, EqualsIgnoreCase, NotEqual, Less, LessOrEqual, Greater, GreaterOrEqual, Starts, Ends, Includes, Like, Between, Range, WhereIn, WhereNotIn, IsNull, IsNotNull, And, Or and Unknown. Every reference here has to follow it.

The NotBetween case is the one where the old name is actively misleading. Its SQL is expression >= operand(0) AND expression < operand(1), and its in-memory test is compare(0) >= 0 && compare(1) < 0. That is a half-open range, not the negation of Between. FilterValue.Range already builds filters of type Range, so mapping this branch to Range gives the name to the behaviour the code already has. Both bodies stay exactly as they are.

I could keep the old names as enum aliases with the same numeric values, so this file would compile untouched. I don't want that. Any switch that listed both an old name and its new twin would hit a duplicate case label. ToString on the enum would print whichever name the runtime picks. The reduction code groups filters by FilterType, and those keys are easier to reason about when each value has exactly one name. A straight rename keeps one spelling everywhere.

There are a few spots where the rename touches logic and not just a label. The wrapper that takes the "all" path for negative filters compares against IsNotNull, NotEqual and the not-in type, so that last check must become WhereNotIn or not-in filters would quietly switch to "any" semantics. The positive flag in the SQL in-list branch and isOneOf in ReduceWhereInIterator must both compare against WhereIn. The grouping switch that merges in-lists and the loop that sets WhereIn against WhereNotIn must use the same keys that FilterValue.In and FilterValue.NotIn produce. If they don't, filters fall through to the default path and never merge. The fallback for an equality collapsed to one value, and the final grouping built from FilterValue.In(result), both need WhereIn.

The None-to-Unknown rename changes user-visible text. The ArgumentException messages interpolate filter.FilterType, so an unset filter will now print Unknown. Anything that matches on that message probably needs a look. Other files that switch on EFilterType are being moved to the same names; any I don't touch here still need checking so the build is clean.

Tests should pin down three things for every operator. The SQL token sequence must be unchanged. IsSatisfy must give the same result, including the half-open bound of Range, where the upper operand itself is excluded. Reduction must still work: two WhereIn sets intersect, two WhereNotIn sets unite, and an empty intersection gives the false grouping. A multi-value WhereNotIn must still require every value to pass. An Unknown filter must still throw ArgumentException from both the SQL path and the evaluation path.